The KC112 LBS signaling test case offers only RRC as its SignalingProtocolType, in both the normal and the R&D selection. Its positioning signaling should run over LPP instead, so it needs to offer LPP as the single protocol in both views.

Right now the SignalingProtocolType loop in this test case filters to SignalingProtocolType.Rrc, and the Rnd branch filters to Rrc as well. The comment says this matches the SignalingTransport in the settings. The GnssPositioningMethod loop above it still opens every value in R&D, and that stays as it is. Only the protocol selection moves to Lpp. I keep the same structure, a restricted normal filter plus an equally restricted Rnd filter, rather than switching the Rnd side to All(), because this protocol loop deliberately pins a single value in both views.

The old comment ties the RRC choice to SignalingTransport. With the filter now set to Lpp, that reasoning probably no longer holds, so I drop the claim and just say LPP is the only protocol offered. InitializeSettings still needs a look to confirm its transport setting fits LPP. Sibling KC111, KC112, KN401/402/503 packages need the same swap, and the mixed case keeps RrcLpp. A test should confirm that exactly Lpp appears in both the normal and the R&D lists.